The available-products screen does not work with the current shared platform, localiser and web-service types. It still calls members that no longer exist under those names, so the view model does not build. Its device-type check also looks for an invalid device type instead of the controller, so the device the app runs on never has its hardware name and serial filled in, and never gets its own product list. The screen should request products for the controller, show and dismiss its progress message correctly, and report service errors with a proper title and message.

Right now `GetAvailableProducts` creates the progress dialog only when `PlatformSupport.IsRetract` is false. It sets the dialog text through `LocalisedTextResolver.Resolve(Localiser)` and closes it with `Close()` and `Dispose()`. On success it reads `result.Result.products`. On failure it fills the alert from `description` and `errorId`. The Debranded check goes through `GetBrandInstance()`. The other view models that change alongside this one already use the newer shapes: `isApplicationInTheForeground` on platform support, `DismissProgressDialog()` on the progress view model, and `Error.Name` with `Error.Message`. I'll bring this file in line with them so it builds and behaves the same way as its neighbours.

The real functional bug is the device-type test. Both the request branch and the parameter-reading branch in prepare compare `mDeviceType` to `DEVICE_TYPE_INVALID`. The first branch sends the "0.0.0.0" version together with `mHardware` and `mSerial`. In prepare, the matching branch is the only place those two fields are read from platform support. That is clearly meant for the controller itself, yet it is gated on the invalid value, so a controller never matches. I'll compare against `DEVICE_TYPE_CONTROLLER` in both places, because the two checks must stay paired. If only one changed, the request would go out with a serial and hardware name that were never set. The values will come from the `HardwareModel` and `SerialNumber` properties instead of the old getter methods.

For the progress dialog I'll show it only while the app is in the foreground. That is the condition the main view model already exposes, and it avoids opening a dialog fragment while the app is in the background. The comment above that check still talks about IsRetract, so I need to rewrite it. The dismissal stays inside the `progress != null` guard, so the background path never touches a null dialog. The message will come straight from the localiser's getting-available-products string instead of going through a resolver.

Edge cases: when the app is in the background the dialog is skipped entirely, and the fetch still has to run and assign `AvailableProducts`. The archived-versions fall-back keeps its rule of trying again at most once, and it still skips the Debranded brand, now read through `CurrentIMFlavour`. I also need to check that the `Brand` enum this property returns still has a `Debranded` value. The comment about which device types set a result probably needs a fresh look too.

A test should pin down several things. A controller navigation should load the hardware name and serial from platform support and call `GetAvailableProductsAsync` with "0.0.0.0" and "standard". A background run should create no progress dialog and still fill the products. A foreground run should dismiss the dialog before any alert is shown. An error result should put `Name` and `Message` into the alert. An empty first result for a branded build should trigger exactly one retry with archived versions included.